A corpse that is inactive when the scene loads breaks on its first throw. Its Rigidbody2D reference is still unset when the throw is applied, and it vanishes right after being launched. Thrown corpses should fly and stay visible whether or not they were active at load.

Right now Start caches rb2D and then deactivates the object. StartFly reactivates it later. That only works when the corpse was active at load. If it starts inactive, Start has not run when StartFly is first called, so rb2D is still null when the impulse is applied. Then Start runs once the object is activated, and its SetActive(false) hides the corpse in mid-flight.

I'll have StartFly fetch the Rigidbody2D itself, right after activating the object. That way it doesn't depend on when Start runs. I'll also make Start deactivate only while States is 0. A corpse whose first throw already happened probably has a nonzero States by then, so it stays active, though I need to confirm StartFly or Update really changes States before Start runs. Forcing an early Start with Awake-style setup would not fix the deactivation. The enemy test should deactivate the corpse before the cart attacks, and then check that the throw works and the corpse stays active.